The overlay attach code is hard to read and carries needless casts. The parent window parameter of Attach is named just `p`. The extended window style is declared as a signed int and then cast to uint at the call that creates the window, and the alpha argument carries a redundant byte cast. This is a cleanup: tidy these so the code says what it means, with no change in behavior.

Right now Attach takes `IntPtr p` and stores it in m_Parent. That single letter hides the fact that it is the parent window handle, which the rest of the method relies on for ClientToScreen and for positioning. I'm renaming it to parentHandle. Callers pass it by position, so they should be unaffected, though any named-argument call sites probably still need a check. The extended style is declared as `int exStyle = 0x08080004` and only becomes `(uint)exStyle` at the OverlayWindow constructor call. The value fits in a positive int, so the cast never changed anything. Declaring it as uint with a `u` suffix matches how `style` is already declared and removes the cast.

The `(byte)0` passed to SetLayeredWindowAttributes is also redundant. A constant 0 converts implicitly to byte, so overload resolution and the value passed stay the same. The values handed to the Win32 calls are identical before and after, so nothing observable changes. A test would only need to confirm that Attach still creates the overlay with the same style and exStyle, and that the layered alpha is still set to 0 with the LWA_ALPHA flag of 2. A related interop file gets similar tidying, reading the pointer stride with IntPtr.Size.